Several query paths in the packaging code open a data reader under the database lock, walk the rows, and then release the lock without ever closing the reader. This covers dependency lookups, the package listing by type, and the patch listing. The readers stay open until something else cleans them up. That can hold database resources longer than needed and interfere with later commands on the same connection. Every reader opened in these loops should be closed once its rows are read, even when reading a row throws.

Right now each of these methods takes the lock with Database.GetLock(true), calls cmd.ExecuteReader(), loops with reader.Read() to build ResolvableDep, SqlPackage or Patch objects, and then releases the lock in a finally block. The finally only covers the lock. The reader is never closed or disposed, so it lives until finalization. With a connection shared across calls, a reader left open is the kind of thing that can block or confuse the next command. It also holds native resources for no reason. A row that fails to convert, such as a bad cast in GetInt32 or an exception inside RowToPackage or FromSqlQuery, leaves it open for certain.

I'll wrap each reader in a using block inside the existing try. That way it is disposed when the loop ends or throws, and this happens before the finally releases the lock. A second try/finally calling reader.Close() would also work, but it adds nesting to code that already has a try/finally. A using statement says the same thing more compactly. The lock handling stays exactly as it is, and so do the column indices, including Epoch being read from column 3 before Version and Release. I'm only re-indenting the loop bodies.

The same pattern appears in this file's dependency query and package-by-type query. It also appears in the dependency and patch readers in other files, so I'll fix all of them together. Other ExecuteReader call sites in the project probably need a look too. A test should run one of these queries twice in a row on the same connection, and once where a row makes the conversion throw. It should check that the lock is released and that a following command runs normally.